When an admin opens a topic page ("Toptic") to edit it, the start time, end time and creation time come back empty even though the title, header content and items load fine. Editors then see wrong dates and may save them back. The topic lookup should return the stored dates. Deleting a menu item that has no children should also be covered by tests.

The DAO that builds a `Model.Toptic` for `GetTopticInfo` reads only three columns from the reader. It takes the title from ordinal 0 and `TopContent` from ordinal 1. It deserialises the item list from ordinal 2 when that value is not null. `StartTime`, `EndTime` and `CreateTime` are never assigned, so they keep their default values. `UpdateToptic` does accept the two dates, so the data is probably stored and simply dropped on the way out. I will read ordinals 3, 4 and 5 into those three properties, in the same ordinal style as the existing reads. Mapping by column name or running a second query would be heavier for no gain. Before I do, I still need to check that the SELECT returns the start, end and creation times in exactly that order. I also need to check that the columns can't be null, because `GetDateTime` would throw on DBNull.

In the existing update test I will assert that the dates passed to `UpdateToptic`, "2026-02-01" and "2026-03-01", come back exactly as `StartTime` and `EndTime`. `CreateTime` can't be fixed in advance, so the test only requires it to fall within the last five minutes of now. In the menu test, the parent has two rows left after the subtree delete. Deleting the childless "t7_商品" item should succeed and leave a single row. That pins down the leaf case next to the existing subtree case.